The settings loader writes default values back to the setup file through a thin helper. That helper only casts its two arguments to strings and forwards them to the real setup writer. Another one-line helper does nothing but return the setup XML document. Because of these pass-throughs, it is hard to see where settings are actually persisted or read. Type mistakes also surface as runtime casts instead of compile errors. I want the loading and pay-way code to use the real setup accessors directly, with clear string types, and no change to which keys or values end up in the file.

Right now the loader reads each entry from the setup file. When an entry is missing or blank, it picks a default and persists it by calling SetIniValue(object, object). That helper does nothing but cast both arguments to string and call SetSetUpIni. ConcatThree is declared to return object, even though it only returns string.Concat of its three arguments. So the coordinate values written for the money-receive point and the origin point go through an object-typed value and then get cast back. Elsewhere, GetSetUpDocument just returns GetAllSetUpIni, and the pay-way code calls it twice: once initially, and again after SetSetUpPayWay so that the newly written nodes are picked up.

None of this indirection adds behaviour. It hides the real call target, and it turns what should be compile-time type checks into runtime casts. A non-string slipped into SetIniValue would only fail with an invalid cast when that branch runs. Most of these branches only run when a key is missing or blank in the file, which makes such a failure easy to miss.

My plan is to call SetSetUpIni directly at every site that currently uses SetIniValue, and to make ConcatThree return string, since string.Concat already produces one. I will delete SetIniValue and GetSetUpDocument, and have the two pay-way reads use GetAllSetUpIni directly. I could keep the wrappers and only tighten their signatures, but that would leave a layer whose only job is renaming. Inlining makes every persisted default visibly a SetSetUpIni call.

The arguments at the call sites vary. Most are LookupString results, for both key and value. Others are plain strings: the empty-string defaults, GlobalStatic._SerailMoitorSRegex, GlobalStatic._CodeReturnRegex, GlobalStatic._URLHost, and default(DisturbImage).ToString(). The loader itself casts LookupString results with (string) when assigning them to locals, so LookupString probably returns object. I still need to confirm that SetSetUpIni's parameter types accept those results directly. If it only takes strings, the casts the wrapper used to do must move to the call sites.

Behaviour should stay identical. The same keys and defaults are written under the same conditions. That covers entries checked with IsNullOrWhiteSpace as well as those checked only for null, such as the ignore-version, OCR colour, catch-keys and focus path entries. The delayed-start-time entry that matches the special token is rewritten as before. The speed clamp and the interval floor remain unpersisted, as the existing comments describe. In the pay-way code, the reload of GetAllSetUpIni after SetSetUpPayWay has to stay. I should check that GetAllSetUpIni re-reads the file rather than returning a cached document, because the second read depends on that, just as it did through the wrapper. I also need to search the project for any other callers of SetIniValue, GetSetUpDocument, or ConcatThree's object return type before removing or retyping them.

A test should start from a setup file with these keys missing or blank, run the loader, and check that the file then holds exactly the same defaults as before. That includes the "x, separator, y" coordinate strings when the screen-adjusted points differ from the stored ones. It should also confirm that the pay-way section still sees the nodes written by SetSetUpPayWay after the reload.